The converter that turns server endpoint and room list replies into the public ServerEndpoint and RoomInfo objects reads message members by unclear names that no longer line up with the reworked message classes. It should read the readable address, port, id, room type, user count and room data members, so the client builds again and behaves the same.

Today Convert builds a ServerEndpoint from identifier215 and identifier216 on the identifier214 message. The RoomInfo[] overload maps each identifier238 through identifier239 to identifier242. Those names say nothing about meaning. The message classes are being reworked alongside this: the endpoint class becomes identifier214 and the room entry class becomes identifier238, and the caller code moves to readable members such as RoomId and IsDevRoom. So I point the converter at Address and Port, and at Id, RoomType, OnlineUsers and RoomData. I still need to check that those members exist with matching types on the message classes. Renaming the public RoomInfo or ServerEndpoint types instead would ripple out to users, so I keep the change inside the converter.

Behaviour must not shift. A null room list still yields an empty array, not null. Each room's pair list still goes through the list-to-dictionary Convert overload, so a room with no pairs gets an empty dictionary. A test should check that an endpoint keeps its address and port, and that a room keeps its id, type, user count and data. It should also cover the null list and a room without pairs.